When the user cancels the folder picker for the G1000 source folder and no X-Plane G1000 bitmap folders are found, the replace routine still carries on, including closing the simulator. Cancelling with nothing to act on should simply stop without side effects.

Today the handler opens `sourceFolderDirectory` with `ShowDialog()`. It sets `G1000sourceFolder` only when that returns true. Then it calls `FindXPlaneG1000BitmapFolders()` no matter what the dialog returned. After that comes the step that closes the simulator before deleting files, according to the comment. So if the user cancels and there are no target folders, the routine still goes on into the close-and-replace work with nothing to do. That is surprising and disruptive.

I'll keep the dialog result in a local `folderChosen` and return early only when the dialog was cancelled and the folder list is empty. I'm not returning on every cancel. The rest of the routine probably falls back to an existing `G1000sourceFolder` and may still be meaningful when target folders exist, so I'm keeping that behaviour.

A test should pin down two cases. Cancel with no folders found must close nothing. Cancel with folders found must proceed as before.